The routine that reads one channel's signal from a registrator data file hard-codes the layout: module numbers are accepted only from 1 to 6, beam numbers only from 1 to 8, and the byte-offset arithmetic assumes 8 beams per module. The project already keeps these layout sizes as shared parameters, so if a registrator has a different number of modules or beams, the validation messages and the computed file positions silently disagree with the rest of the program. The reader should take its limits and stride from the shared registrator parameters, so that one configuration governs them everywhere.

Right now the signal reader checks modul_number against a literal 6 and beam_number against a literal 8. The mistake_information text repeats those literals. Further down, a local variable modulus is set to 8 ("количество лучей для каждого модуля"). It feeds both offset_to_data, which locates the first sample of the requested module, beam and band after the header, and total_length_in_bites, the stride between consecutive time points. So the beam count is written down in three places, and the module ceiling in two. None of them follow BSA_parameters.beam_quantity_in_one_modul or BSA_parameters.modul_quantity_in_one_registrator. If those parameters ever differ from 6 and 8, the check and the offsets drift apart from the rest of the code.

The fix is to use the BSA_parameters fields directly in the range checks, in the error strings, and in both offset formulas, and to drop the local modulus. I could keep modulus and just assign it from the parameter. But that leaves a local copy that invites the same drift, and the names in the formulas say more when they point at the shared field. The stride still multiplies by modul_quantity, which probably comes from the file header. The module-number upper bound, however, comes from the configured registrator size. I'm leaving that split alone. Whether the bound should be modul_quantity instead still needs a look, but it is a separate question. band_number stays unchecked, as the nearby comment notes. The bands = band_quantity + 1 term for the false subdispersion band is untouched.

The existing comments still say "fixed at 6 modules and 8 beams" and give worked examples with 8. With the current parameter values the numbers stay correct. The first comment, though, now reads as outdated and probably deserves a wording tweak. I should also confirm that the BSA_parameters fields are initialised before this reader runs. Otherwise a zero bound would reject every module.

A test should read a known synthetic file with the default parameters. It should check that module 2, beam 3, band 1 with 7 bands still lands 280 bytes past the header, and that the stride is 1344 bytes for 6 modules. It should then change beam_quantity_in_one_modul and confirm the offsets and the accepted range follow. Finally, it should confirm the error message reports the configured upper limit.